The daily-flow test's returning account has no fixed place in the attendance cycle, so which reward falls due today is left unsettled. It should be on its seventh day, with a diamond due. The test should also stop after the badge check instead of going on into stage select.

Right now the daily test closes the main event popup with btnClose and waits for PanelPopupMainEvent to go away. It then checks that labelVsBadge reads HOT, taps btnOneOnOne and waits up to 5 seconds for PanelStageSelect. In Host.StartServers the account's lastAttendance is yesterday, so attendance is due, but nothing says how far through the cycle it is. The due reward therefore rests on whatever the player record defaults to. I'll set six attended days, which makes today the seventh, and say in the doc comment that the due reward is a diamond.

The btnOneOnOne tap and the stage-select wait test menu navigation, not the daily flow. I'd rather this test stop at the HOT badge, which is the last state the daily flow produces. Opening stage select is probably covered by other tests, but that still needs a look. The leftover comment about the main menu's buttons working again goes too, leaving only the badge note. The test should still pin that the event popup opens and closes, and that the badge reads HOT.